TimeManager decides whether to keep running the tutorial and whether to show the login screen using bare step numbers. ScriptTutorial is moving to named step constants. This check should follow the same named steps, so the two files cannot drift apart if the tutorial is renumbered.

Right now TimeManager reads the "TUTORIAL" value from DataBaseManager. It keeps script_tutorial active when the value is below 38. Inside that, it calls Login(true) when the value is above 31. Both numbers repeat step indices that ScriptTutorial owns. ScriptTutorial is replacing case 38 with TUTORIAL_LAST2, so the 38 here should point at that same constant. The 31 should become ScriptTutorial.TUTORIAL_LAST, which I expect to hold 31, though I still need to confirm its value. Using ScriptTutorial's constants, instead of local copies, keeps one source of truth.

The comparisons stay exactly as they are: strictly less than for the end of the tutorial and strictly greater than for the login range. The comment describing steps 32 to 37 still matches after this. A test should cover stored values of 31, 32, 37 and 38. At 31 the tutorial runs without Login(true). At 32 and 37 Login(true) is called. At 38 the else branch runs.